Two player-facing flows in a match have no end-to-end coverage. The first is pausing with Escape and quitting from the pause menu. The second is the end of a match when one team runs out of points. The end of the match is also fragile. If the local player's ground avatar is already gone when the match ends, for example because their death ended it, the end-of-match camera setup can fail. The end camera may also not become the properly active view. I want the end screen, the winner text and the end camera to work for a player who just died. After the match, everyone should land back in the lobby. Both flows should be pinned by tests.

When a match ends, NetworkPlayer initialises endCameraManager with the winning team. Once it is initialised, the code goes straight to groundPlayer.localUI and to the PlayerInteractShip component, to switch off any ship or turret cameras and UI. None of this checks whether groundPlayer still exists. The match usually ends because somebody died. If that somebody is the local player, their avatar is probably already destroyed, and this block throws. The same block then assigns the result of endCameraManager.SetCamera straight into currentCamera. That skips ChangeCamera, which is the normal way to switch views. So the end camera may not be activated, or the previous camera may not be handled. That needs to go through ChangeCamera.

The fix is to wrap all of the ground-avatar cleanup, including the ship and turret branches, in a null check on groundPlayer. The camera switch then goes through ChangeCamera with the camera returned by SetCamera. I do not want to guard only the localUI line, because every later line dereferences groundPlayer as well. I also prefer to reuse ChangeCamera over duplicating its activation logic here.

Testing this needs a match that ends quickly. Match.Enter always starts with the default team points, so I will give it an optional starting value with a default of 3. It sets maxTeamPoint before hosting, and existing callers do not change. With two points, the end-of-match test has the host and a second blue player each take lethal damage. After the first death, the points should be blue 1 and red 2, with no game end. After the host's own death, the test should see gameEnd set and RED as the winner. It should find the EndMatchCanvas text visible and reading "Red squad Win". The host's currentCamera should be the end camera's B_cam, and that camera should be active. Both should still hold five seconds later, so nothing switches the view back. After more time has passed, the scene should be "Lobby", with two connections that each own a LobbyPlayer. The host dying last is deliberate, because it exercises the missing-avatar path.

The pause test enters as blue and presses Escape. It checks that pausePanel is shown, that the PlayerOnGround action map and PlayerInput are disabled, and that the cursor is visible and confined. A second Escape should reverse all of this and lock the cursor again. Then QuitGame should leave neither server nor client active, and the game should return to "MainMenu". The test waits a couple of frames before NoErrors, to catch errors thrown during teardown.